The BingoPop singleton's members are being renamed. The time service is now `m_time`, network status is now `m_networkStatus`, reward groups are now `m_rewardGroups`, and the inventory is reached directly as `Inventory` instead of through `networkDataController`. The farm collections network-data class in Bingo.Deprecated still uses the old names: it reads inventory, parses its collection and distributor dates, and checks online status with them. As long as it does, the project does not build. This class needs to use the new accessors and behave exactly as before.

This class reaches into the BingoPop singleton in four places. When it processes collections, it takes the inventory from `BingoPop.Get().networkDataController.Inventory`. When it parses a node, it converts the four date fields through `BingoPop.Get().time.StringToDateTime`. These are `collection_start`, `collection_end`, `distributor_start` and `distributor_end`, and each defaults to `DateTime.MinValue.ToString()` when absent and falls back to `DateTime.MaxValue` when unparsable. The active-events query and `GetHudData` both gate on `BingoPop.Get().networkStatusCentre.IsOnlineAndTimeValid()`. BingoPop's surface is changing to `Inventory`, `m_time` and `m_networkStatus`, so every one of these references has to move.

The other Deprecated stores and the analytics logger config are being changed the same way, so I am making a mechanical rename and not adding a local wrapper or caching the services in a field. A wrapper would just leave a second naming scheme lying around. I keep each call's arguments identical. The date defaults and fallbacks matter because they decide whether a collection ever counts as current, and the iteration default of 0 stays untouched.

The rename does not fix the existing hazards, and I do not fold fixes into it. The `as` cast to `NDFarmCollectionsStore` can still yield null before the loop. The other paths still use a hard cast. The online check is still what decides whether the active list and HUD data are returned at all. I also need to check whether `purchaseScales` and other BingoPop members used elsewhere in this file were renamed too. The limited-offer store still calls `purchaseScales` unprefixed, so probably it was not, but I will let the compiler confirm.

For tests, I want a parse test with a node carrying valid dates, one with missing dates and one with garbage dates. The fields should come out as parsed values, MinValue-derived values and MaxValue respectively. The active-events and HUD queries should return empty or null results when `m_networkStatus` reports offline and populated results when it is online and time is valid. Inventory updates during collection processing should land on the same `Inventory` object as before.